Battle guide actions open, close and check UI panels by raw numeric IDs such as 570490879 and 855834623. These give no hint of which panel is meant and are easy to mistype. They should refer to the story and battle-guide panels by readable names, with no change in behaviour.

In this file, the start action closes panel 570490879 and opens 855834623. Its onUpdate calls setComplete once MFUIMgr.GetMFUI(855834623) returns non-null. A later action closes 855834623 and completes immediately. The same two numbers turn up elsewhere: BattleLuaManager's tutorial cleanup closes them too, and another guide action closes 570490879 with a comment saying it closes the skill-animation UI. So 570490879 is the story panel and 855834623 is the battle guide panel. I'll use MFUIConstant.UI_ID_StoryPanel and MFUIConstant.UI_ID_BattleGuidePanel, the names the other call sites are moving to.

A local const in this file would not fix the duplication, because the other call sites would still carry their own copies. The constants must hold exactly the old values, or the guide would open or close the wrong panel. A check that each constant equals its former literal pins that down. The control flow stays the same.